The search indexing code still targets the old Lucene.Net 2.x/3.x API, so it will not build against the newer Lucene.Net that the project is moving to. The file-name tokenizer needs to work under the attribute-based token stream model, so that file names and extensions keep being indexed and searched the same way after the upgrade.

Right now FileNameTokenizer reads the whole TextReader in its constructor. It lowercases the text, splits it on '|', and queues a token for each part (plus extension-derived ones) for the old Next() override to hand out. The newer Lucene.Net removes Next() from TokenStream. Consumers instead call Reset() and then IncrementToken(), and they read the term through attributes. Also, a Tokenizer's input is not ready to read until Reset(), because the reader is only bound at that point. So reading inside the constructor would break and would also make reuse across documents impossible.

I'll move the reading into an overridden Reset(). It calls base.Reset(), clears tokenqueue, then reads from m_input. An ICharTermAttribute is registered in the constructor. IncrementToken() pulls from the existing queue logic, calls ClearAttributes(), and writes the token text into the attribute. I'll keep Next() as a plain public method rather than rewrite the queue code, which keeps the change small and mirrors what DateAnalyzer's SingleValueTokenStream gets.

Only the term text crosses over, so offsets are probably lost, and that needs a look. The analyzer that builds this tokenizer probably has to move to CreateComponents. A test should check that "a.txt|b.doc" gives the same terms as before, and that reusing the tokenizer after Reset doesn't leave stale tokens.